The partner type that card tiles and panels share carries an unreadable name. Code such as the partner detail panel's SetData overload spells that name out rather than using PartnerInfo. Everything should refer to the partner type by the readable PartnerInfo name, so the code can be followed and maintained.

Today PartnerInfo is only a global alias for the partner class, whose declared name is unreadable. TeamMemberData and GeneralWrapper are also aliases of that class. Because of this, some call sites spell out the raw name instead. In PanelPartnerDetail one SetData overload takes the raw type and forwards data.uid to another SetData. I want the class itself declared as PartnerInfo. Rewriting each call site against the existing alias would leave the unreadable declaration in place. Renaming the class removes the PartnerInfo alias line entirely, and TeamMemberData and GeneralWrapper get retargeted to PartnerInfo. Then every direct mention of the old name has to change, or it no longer compiles.

In this file, the overload becomes SetData(PartnerInfo). It stays distinct from SetData(PartnerCSVInfo). Since UserPartnerData derives from PartnerInfo, a UserPartnerData argument should still bind to the partner overload. The panel's UserPartnerData field, whose name is unclear, is left as it is. A test should pin down two things. The project must build with no remaining references to the old name. SetData given a UserPartnerData must route through the uid path, not the CSV overload.